Live notices passed as a format string plus arguments appear on screen with the raw placeholders, such as "{0} just got to wave {1}", instead of the filled-in text. Players should see the real gamertag and wave number, so every such notice must show the formatted message.

Today both ShowMessage overloads on the live notification display take params object[] parameters but ignore them. They pass the message string straight into NotificationMessage, so any call that relies on placeholders shows literal braces. The cause is just that the arguments are never applied. The fix is to run string.Format(message, parameters) before building the NotificationMessage, in the overload with the default black colour and in the one with an explicit color. There is a similar notification class elsewhere with the same pair of overloads, and it needs the same treatment so the two do not drift apart. One edge case needs a look: a caller that passes literal text containing braces and no arguments would now go through Format. That is probably rare, but I want to check the existing callers.

For the test, I extend the existing live-messages test in the driver-based suite. It already checks that "You just overtook Player A" appears in the frame. I add a call to Main.LiveDisplayMessage.ShowMessage with "{0} just got to wave {1}", Color.Yellow, "Remote Two" and 9, step once, and assert that the frame contains "Remote Two just got to wave 9". That pins the formatting on the coloured overload. Color needs the Graphics namespace in the test file.